Task status and completion-type values are named through several overlapping enums across the repositories and services. In this file, one enum is named AssigmentCompletionType and another TaskStates, and neither uses the same names for the same meanings as the rest of the code. This makes it hard to tell which integer a task actually gets written with, and easy to mix them up. The task repositories should all refer to statuses and completion types through one consistent set of names, and the stored values should keep the same meaning.

In this repository, a task cloned from a related task gets its completion_type set from AssigmentCompletionType.ANSWERED_OR_UPLOADED. The two feedback paths both reset company_task.status to TaskStates.Task_Not_Started once no undeleted feedback is left for the task: the one that works on a taskFeedback and the one that counts feedback. Those paths also clear file_uploaded and set completion_number to 90. Elsewhere the same concepts are being moved onto unified enums: TaskStatus with InProgress, Resolved, Aborted and similar, CompletionType with MarkAsCompleted and QuestionnaireSubmission, and MyTasksEvent for history actions. Leaving this file on the old names would keep the two vocabularies alive side by side.

I'll switch these three spots to Enums.CompletionType.MarkAsCompleted and Enums.TaskStatus.Assigned, qualified through Enums. The qualification is probably needed because a bare TaskStatus may clash with another type in scope here. The main risk is the integer values. "Not started" becoming "Assigned" and "answered or uploaded" becoming "mark as completed" only holds if the new members carry the same numbers as the old ones, or if the data gets migrated. That needs a look before the change, because existing rows and SQL filters compare raw ints. A test should create feedback, delete it, and check that the task's status, completion_number of 90 and file_uploaded of false come out as expected. It should also check the completion_type that a cloned task gets.